The main window's menu records a "job number" from an external job list (1–42) for most entries. The tests reach entries through those numbers. The numbers mean nothing to anyone reading the menu code or a failing test. They also drift as soon as the job list or the menu is reordered. I want menu entries to be identified only by what the user sees, the heading and the entry text. The job numbers should disappear from the form and from the test comments, so that tests read like "Sales Tax/Sales Taxes" and stay correct when jobs are renumbered.

Today frmBaseMDI keeps two lookups. Headings maps heading text to its ToolStripMenuItem. Jobs maps an int job number to the menu item that performs it. AddEntry takes a params int[] of job numbers and stores the new item under each one. Some entries carry several numbers, such as Customers with 1 and 3, and the customer account entry with 4, 5 and 6, because jobs done in the same form share one entry. Other entries carry none at all: Categories and the sub-entries under Kits and Purchase Limit Holders. So the numbering is already patchy, and it carries a private document's structure into production UI code.

Nothing in the application itself needs Jobs. It is a public property the form populates purely so that tests can find an item by number. The tests then read as OpenList(mdi, 18) or FromMenu(10, …), and their doc comments say "Job 8:" or "jobs 18-28". To understand such a test you have to cross-reference the job list. Any renumbering there silently points tests at the wrong entry. That is the real cost.

I could keep Jobs and only add a text-based lookup alongside it. That leaves two sources of truth, and every new entry would still need a number. The menu already has a natural, stable, human-readable key in its heading and entry text, which is what a user clicks. So I'm dropping the Jobs property entirely and taking the params int[] jobs off AddEntry. AddEntry then just calls AddSubEntry on Headings[heading] and returns the item. Every call site loses its trailing numbers, and the actions and texts stay as they are. Headings remains public, so a test can walk from a heading to its drop-down items.

On the test side, the helpers (Screen.OpenList, OpenList, FromMenu) need to take a path like "Sales Tax/Sales Taxes" or "Items/Mask Options..." instead of an int. I still need to look at how those helpers are written. Probably they split on "/", find the heading in mdi.Headings, and match the entry by its text with the mnemonic ampersand stripped, so "&Sales Taxes" matches "Sales Taxes". The trailing "..." stays part of the text, as the test paths keep it. Several cases need care. Headings can repeat entry texts, such as "&Customers" under Customers and under Purchase Limit Holders. So the match must be scoped to the heading. For nested items like Kits → Build Kit, a third path segment should walk into DropDownItems. Lookups must be exact, and a miss should fail loudly rather than fall back to a partial match. A '/' inside entry text would break splitting. None of the current texts contains one, but the helper should probably complain if it ever sees an ambiguous path.

Beyond the helpers, every test call that passes a job number has to be converted: the tax, tender, register, shipping, item and people tests, among others. Class and method summaries lose their "(jobs x-y)" references, and the remaining prose still describes what each test covers. Anything else that reads frmBaseMDI.Jobs needs a search too, and it will fail to compile if I miss one, which helps.

The tests should pin down that each menu path resolves to exactly one item and that clicking it opens the expected form type. The existing typed OpenList<T> calls already assert the type. A quick check that an unknown path throws would stop the helper from quietly clicking the wrong thing. Running the whole suite after the switch confirms that every former job number was mapped to the right path.